When a MiFID entity payload carries an explicit JSON null for executingUser, executingFirm or investmentDecisionMaker, constructing MifidEntity throws instead of loading. Servers sometimes send null rather than leaving the key out. A null flag should be treated the same as a missing one, leaving the Boolean false, while genuinely malformed text such as "yes" should still be rejected.

The constructor reads each flag from the JObject and, when the indexer result is not C# null, calls Boolean.Parse on its ToString(). The indexer returns C# null only when the key is absent. An explicit JSON null comes back as a JValue whose Type is JTokenType.Null, which passes the != null check. Its ToString() is probably an empty string, and Boolean.Parse rejects that, so a payload that just means "no value" aborts the whole construction.

I'll keep the existing null check and also skip the parse when the token is a JSON null, for all three flags, so the property stays at its default false. I'm not switching to a nullable cast or to TryParse, because the doc comment promises that non-"true"/"false" text still throws, and the string "True" path through the token's text should keep working. The doc comment needs to mention null keys alongside absent ones. Tests should cover a null value for each flag (no throw, false), absent keys (false), JSON true and string "True" (true), and a string like "maybe" that still throws.